The warning detail dialog's view model is out of step with the recently renamed parameters on its row type and on the open-log-file request. Named arguments written against the old parameter names block the build. The dialog should build again and keep listing grouped warnings and opening extracted files exactly as it does now.

Today the view model builds its list by adding one header row per group, labelled with the key and count and given an empty reason. Each file row then carries its relative path, reason text, extracted path and size. The header flag is passed as the named argument `isGroup`. When a row is opened, it builds an `OpenLogFileRequest` using the names `FilePath`, `DisplayName`, `Session` and `Size`. Those parameters have probably been renamed to `isHeader`, `AbsolutePath`, `SourceId` and `ByteLength`, so these call sites no longer compile.

I will keep the named-argument style rather than switch to positional arguments. Named arguments make it obvious that null goes to the source and the byte count goes to the length, and a future rename breaks the build loudly instead of silently shifting values. Only the names change; the values stay the same. Other callers of these two types probably need the same update.

A test should check three things. Group header rows are flagged as headers and file rows are not. The open request carries the extracted path, the row's display name, a null source and the row's size.